The S7 polling loop reports the plugin as Operational after every successful read of a block. That floods listeners with repeated state notifications. The Operational state should be raised only when a block first starts working or recovers after an error, not on every poll cycle.

Right now PollAsync loops until the internal cancellation token fires. On each pass it reads the block, posts messages to OutputBlock, and calls StateChanged with PluginStates.Operational unconditionally. On an exception it logs the error and raises PluginStates.Error with the message. So a healthy block re-announces Operational on every iteration. Any consumer that logs or reacts to transitions gets a constant stream of identical notifications.

I'll keep a local flag per PollAsync call, starting as true so the first successful read still reports Operational. After a success I raise Operational only if the flag is set, then clear it. In the catch I set it again. That way recovery after an error produces exactly one Operational notice. Errors still fire on every failure, which I leave as is.

The flag is local, so each block's loop tracks its own state. Several blocks can still each announce Operational once.

A test should check that repeated successful polls raise Operational once. It should also check that error-then-success raises Error followed by a single Operational.